Opening the plans from a project's launch pad cannot yet be exercised end to end. The plan viewer page should open, hand its web page the drawing and report it loaded, so a test can drive the viewer and its search from the start.

This module registers the image-downsampling decorator, ImageDownsamplingPlanViewerDrawingViewModelDelegateDecorator, only as itself. Nothing here maps the plain PlanViewerDrawingViewModelDelegate to IPlanViewerDrawingViewModelDelegate. So unless some other module registers that interface, the drawing view model probably cannot be resolved when the viewer opens. That would stop the page before it ever calls setDrawing. The neighbouring PlanViewerControlDelegate is registered with AsSelf and As its interface, which shows the pattern the plan viewer expects.

I register the plain delegate as the interface and leave the decorator as it is. The decorator most likely wraps an inner delegate, so registering it as the interface too could make it resolve itself. I still need to check whether a platform module already registers the interface, because in Autofac the last registration wins. I also need to check whether anything asks for the concrete type, since I am not adding AsSelf. The new PlanViewerTests should pin this down. From the launch pad's "view plans" feature, the page should reach index.html#/plan-viewer, set the drawing once it gets PlanViewerReady, and answer getDrawing().id with that drawing's id.